The generated list helpers for PointF, and the other wrapper code, decide how to unwrap an incoming variant argument by comparing its Kind field with bare integers 0, 1, 2 and 3. Nothing in the code says what those numbers mean. The only explanation is in scattered comments, which can drift from the checks. A reader cannot tell an object handle from a struct wrapper or a Python list at a glance, and a mistyped number would compile silently. Every one of these checks should use a meaningful name for the kind. Behaviour must stay exactly the same.

Every marshalling entry point in this file has to turn a VariantArg into a PointF or a source object, and each one does it by checking Kind. Add, Remove, Contains, the two item setters, Insert, the range index search and the count helper all use the same test. Kind 1 means the GCHandle target is a SiApiStruct<PointF> whose Value is read out, and any other value means the target is a boxed PointF. The two slice and extend helpers instead test Kind against 0. Zero means the handle target is the source object itself, and anything else is unwrapped through ISiApiStruct.Target. ToProtoList branches three ways: 0 goes to GenericMarshaler.ToObjInstance, 2 builds a list from a Python list, and 3 builds one from a Python sequence. The final else is the NotImplementedException path its summary mentions.

The problem is only readability and fragility, not behaviour. The same four numbers appear in this file, in the other per-type helpers such as the Cad2DPoint and CadSunStudyDate lists, and in the Matrix constructor wrappers. Their meaning lives only in comments like "Kind 1 means the handle holds a SiApiStruct wrapper". If the native side ever changed its numbering, or a template author typed 2 where 1 was meant, the compiler would not complain.

I want one named set of values in the interop namespace, Aspose.WrpGen.Interop.VariantKind, with members Object, SiApiStruct, PyList and PySequence. They must map to 0, 1, 2 and 3 exactly, because the native caller fills in Kind. For the comparisons to compile, Kind probably needs to be typed as that enum on VariantArg, or VariantKind needs to be a holder of integer constants. Either way the layout of VariantArg must not change, so the underlying type has to match what is there now. I prefer naming the values over adding a helper method such as an IsStructWrapper check. The generated code writes every unwrap inline as a ternary, and keeping that shape means only the right-hand side of each comparison changes. That keeps the generator edit small and makes the output easy to compare.

The edge cases are the fallbacks. The struct unwrap treats every kind other than SiApiStruct as a boxed value. The source unwrap treats every kind other than Object as an ISiApiStruct, and one sibling file writes that as a != comparison. ToProtoList still sends unknown kinds to its else branch. Naming the constants must not narrow or widen any of these, so each branch keeps the same == or != direction. The existing comments that speak of "Kind 0" and "Kind 1" stay correct as long as the numbers do not move. I could reword them later to use the names.

This code is generated. The real edit belongs in the templates that emit these helpers, and then every generated file has to be regenerated. That covers the other list helpers, the array helpers and the Matrix constructors, which still test Kind == 1 today. Probably the Python-side or native marshaller that writes Kind also needs checking, so that it uses the same values. It is worth a search for any remaining literal comparisons against Kind once regeneration is done.

Tests should pin down that the named values equal 0, 1, 2 and 3, and that VariantArg's size and field offsets are unchanged. For behaviour, the key round trips are these. Appending a PointF passed as a struct wrapper and as a plain boxed value must both work. Extending a list from itself, from a Python list and from a generic sequence must each still work. An unsupported kind passed to ToProtoList must still raise the same NotImplementedException.